In GetAwardItemsText, the local variable read from the "flag" key of the show options has a vague name. From its use, its only job is to decide whether experience is included in the award text. It needs a name that says this so the method reads clearly. Behaviour must not change.

GetAwardItemsText reads an optional "flag" entry from the show Variant into a local bool named flag, defaulting to false when the key is absent. The only place I see it consulted is the check that runs when data has a non-zero "exp". If it is set, the "exp" language string is fetched and formatted, shortened when shortFormat is on. A name like flag hides that purpose next to neighbours such as shortFormat, so I'll rename the local to showExp. I'll leave the "flag" key string alone: callers build the show Variant with that key and probably depend on it, and renaming it would mean finding and changing every caller.

I still need to check the parts of the method between those two spots for any other reads of flag, because each one must be renamed too. Since this is a pure rename, behaviour should stay the same, including the false default when the key is missing. A quick test should confirm that exp text appears only when "flag" is true and exp is non-zero.